The bindings in the logback core Pattern namespace do not build. Three methods that take a message string and a Java Throwable pass the throwable to Java through a cast that does not fit the throwable's managed type. The goal is for these methods to compile and to hand the throwable's existing JNI handle to Java unchanged, with null still reaching Java as null. The sibling Spi, status and Joran bindings have the same problem and should match, so that the whole binding assembly builds.

Each of the three methods builds a two-slot argument array. The first slot is a freshly created local reference for the string, which is deleted in the finally block. The second slot is p1's handle, or IntPtr.Zero when p1 is null, obtained by casting p1 to Java.Lang.Object. p1 is probably declared as Java.Lang.Throwable. In the Android bindings Throwable derives from System.Exception and implements IJavaObject, not Java.Lang.Object. So the cast is probably a compile error rather than something that fails at runtime. It is the same cast everywhere, which is why it appears in every (string, Throwable) overload.

I will cast to Java.Lang.Throwable instead. For a parameter already of that type this is an identity conversion, and it reads as what the Java signature expects. Casting to IJavaObject would also work, and it is what the ActionException constructors use. For the Throwable-typed overloads here and in the Spi and WarnStatus files, though, the concrete type is clearer. Nothing else in these methods changes. The null check still produces IntPtr.Zero, no new reference is made for p1 because its handle belongs to its wrapper, and the string's local reference is still deleted in the finally block. In one Spi file, a comment says a non-null value must derive from Java.Lang.Object for the cast to succeed. That comment probably needs rewording.

A test should check that the assembly builds. It should call each overload with a real Throwable and confirm that Java receives the same object. It should also call each overload with null and confirm that Java receives null.